When a customer is saved and no match is found by CodigoCliente, the fallback lookup by CPF fails if the incoming CPF is formatted (with '.', '/' or '-'). Stored CPFs have those characters stripped. The CPF lookup should match regardless of formatting, so an existing customer is updated instead of being inserted again as a duplicate.

In Salvar, the code first looks for the customer by CodigoCliente. If that finds nothing and cliente.cpf is not blank, it compares a.CPF against cliente.cpf exactly as it arrives. The existing comment says saved CPFs are stripped of '.', '/' and '-'. So a formatted input like "123.456.789-00" never equals the stored "12345678900". The row is then treated as new and gets a fresh Guid, which duplicates the customer.

The fix is to normalize the input the same way before comparing, using the same three Replace calls for '.', '/' and '-'. Normalizing the database side instead would mean string work on a.CPF inside the query, for no gain, since stored values are already clean. The IsNullOrWhiteSpace guard stays, so Replace never runs on null. Other characters, such as spaces, are not stripped here. I'll update the summary and the comment too. A test should save a customer, then save it again with a different CodigoCliente and a formatted CPF, and check that only one row exists and it was updated.